The web view's startup and initialization code no longer builds. Several calls to methods such as FileNew, LoadMessageExplorerFilterItems, UserOptions.PopulateOptionsDictionary, RetrieveUserOptions and the ProcessStartupParameters overload use argument names that the methods do not declare, so the compiler rejects them. Related code that saves options, restores script cookies and publishes editor-mode variables has similar build errors. The project needs to compile again, with startup, new-page creation, option loading and URL parameter handling working as they did before. No user-facing behaviour should change.

The constructor-time setup and the later startup paths call FileNew(newPage: false, …), LoadMessageExplorerFilterItems(forDesignMode: false), PopulateOptionsDictionary(m_Options, isEditMode: true), RetrieveUserOptions(reloadThemes: false), and ProcessStartupParameters(overrideDefaultOnlyMode: false, urlArgumentString: …). In C#, a named argument must match a declared parameter name. These names do not match, so each call fails to compile. The declarations name those parameters checkPermission, clearAndReload, refresh, controlToolbarsOnly and isFirstTime. The fix is to rename the arguments at each call site and keep every literal value as it is. Each value then binds to the parameter it was meant for, probably the same one it would take by position.

I could drop the names and pass the values by position, but the names are what make a bare false or true readable. I keep them and correct them. I also rewrite the comment next to the ProcessStartupParameters call, because the old wording describes a parameter that does not exist. The ProcessStartupParameters comment should now say that the hub-supplied arguments run as a later pass rather than the first one. Renaming the parameters themselves would be wrong, because other callers already use the declared names.

The companion file fails in the same way and needs the same kind of fix. Its PopulateOptionsDictionary call takes the refresh name. The cookie list becomes an IList<string>. The editor-mode locals are qualified as Controls.EditorModes. ShowMessageBoxAsync_OverrideRunSilently gets its full argument list. A clean build is the main check. Beyond that, a test should confirm that startup still creates the default page with the user's canvas defaults, loads options, and processes URL parameters as before.